When the UI root uses the Solid scaling mode and the window's aspect ratio changes, the UI cameras keep their old viewport. The computed design size stays the same under Solid, so the letterbox region never updates. The camera viewports should follow every real change in the computed viewport.

Right now the method only updates the UI cameras when correctionWidth or correctionHeight differ from their previous values. When they do, it assigns a new Rect built from x, y, width and height to every UICamera found in children and returns true. Under Solid the correction size stays at the design size whatever the screen aspect. So after a resize, x, y, width and height can change while both correction values stay equal. The check never fires and the cameras keep a stale rect. Comparing the screen size instead would also miss cases and would not match what is actually applied. So I keep the last computed viewport in a field, viewportRect. I compare the new Rect against it with Equals and refresh the cameras when it differs, assigning that same stored rect.

One edge case: the field starts as a default Rect. On the first run the update happens unless the computed rect is exactly zero. In that case the correction-size comparison still decides. Rect.Equals compares floats exactly, so tiny float differences can cause an extra update, which does no harm. A test should resize under Solid so the aspect changes and the design size does not. It should then check that the cameras get the new rect and the method returns true. A second call with the same sizes should return false.